When the DEMO has run out, logging in with valid credentials still leads straight to the main window. Instead, login should open the activation window first and show the main window only once the product is activated. If activation fails or is cancelled, the user should stay on the login form. This needs a test.

Right now the login tests only cover refused credentials. I am changing frmLogin so that an expired DEMO shows frmActivation as a modal dialog owned by the login form. After that dialog closes, login continues to frmMDIHome only if activation now succeeds. I need a test that proves two things: the main window never appears while the product is unactivated, and the user ends up back on the login form. I set nAccessi to 60 for ID 1 and log in as admin. Inside the dialog I type a wrong code and press Sblocca, then cancel.

Because ShowDialog blocks, I can't just click OK and then inspect the window. ActivationTests already solves this with a timer that finds the open frmActivation, runs a step and presses Annulla. That logic sits inside the private WhileOpen, which opens the dialog from the main menu. That route doesn't fit here, since the main window must stay closed. So I am pulling the timer logic out into a shared WhileShown that takes the opening action, and the code-typing into TypeCode, so both test classes use them. The test should check that frmMDIHome is not visible both inside the dialog and after it closes, and that Login is still visible. It should also check that the only message shown is the activation-failure text, so no DEMO warning or credentials error appears. Finally, nAccessi should still be 60, so a refused activation leaves the access count unchanged.